In the device table, a row of Type "Device" with no manufacturer and no model still gets a text note, because the joined string is a single space rather than empty. That leaves a blank note in the sheet. Rows with no name should get no note.

For rows whose Type is "Device", the code builds string.Format("{0} {1}", Manufacturer, Model) and creates a TextNote at the midpoint of P1 and P4 only when that string is not "". The format always puts a space between the two values, so the string is never empty. With both parts blank it is " ", and the check passes anyway. The result is an empty note that is also added to Ids. Trimming the formatted string before comparing fixes the check. The note text itself can stay as formatted. Checking each field for null or empty separately would also work, but the trim keeps the condition tied to the exact string that gets printed.

Edge cases: if only one of the two parts is present, the note should still be created, and the stray space around the text does no harm. Null values format as empty, so they are handled too. A test should check that a Device row with both fields empty or whitespace-only creates no note and adds no id. It should also check that a row with only a model still produces one.